The map-loading code in Zero.Game.Map uses cryptic or misspelled local and parameter names, such as `lr` for the asset loader and `clidier` for the collider transform. This makes the callbacks and the static-batching setup harder to read and search. Rename these to clear, correctly spelled names without changing any behaviour. The scene child name the code looks up must stay the same, because existing map prefabs rely on it.

The callbacks `MapCallback`, `LightMapCallback` and `MapDataCallback` all take an `AssetLoader` named `lr`. Only `MapCallback` reads it: it checks `MainAsset`, calls `ErrorLoad` when that is null, and otherwise stores it in `_mapItem` and replaces any existing `_map`. The batching code finds an "FBX" child and a "Colider" child, keeps the collider in a local called `clidier`, marks both static when both exist, and combines the FBX object. I'll rename `lr` to `loader` in all three callbacks and `clidier` to `collider`. I'll leave the "Colider" string literal as it is. Correcting its spelling is tempting, but it is data matched against child names in map assets, so changing it would silently turn off the split path and static batching.

These are parameter and local renames, so callers passing positional arguments are unaffected. Any caller using named arguments such as `lr:` would break, and a project-wide search for that should settle it. There is no new behaviour to test. A quick check that a map with both FBX and Colider children still gets its objects marked static and batched, and that a null `MainAsset` still reaches `ErrorLoad`, is enough.